In the method that builds the SVG signal-group lamps, the local variable holding the "lampsGroup" container element has an unclear name, spieseTest, that looks like a test leftover. This makes the method harder to read and maintain. The variable should be named for what it holds, and the generated SVG must stay exactly the same.

The method creates a "g" element, gives it the id "lampsGroup", and appends it to the svg node with id "mapSVG". It then appends an initial "group_0" element to it. After that it loops over _vSignalGroups and appends one "g" per signal group, each with attributes such as prgId and controllerId. The container is held in a local called spieseTest. That name is unclear and says nothing about what the element is, while the id the code sets on it already says "lampsGroup".

I'll rename the local to lampsGroup so it matches that id, and update all five places that use it: the creation, the id attribute, the append to mapSVG, the group_0 append, and the append inside the loop. It is a method-local, so nothing outside the method refers to it and no other code needs to change. This is purely a readability fix. No element, attribute or nesting order changes, so a test should only confirm that the generated SVG document is identical before and after the rename.